The snake sway script keeps its accumulated travel distance in a private field named `distation`. The name is a misspelling and makes the code harder to read and search. Give the field a correctly spelled name without changing the sway behaviour.

The script adds to a private float `distation` each frame. It adds how far `transform.position` has moved since `startPos`, then resets `startPos`. That total, times `speed`, goes into `Mathf.Sin`, and the result times `amount` sets the Z tilt. The only problem is the name. `distation` is not a word, and anyone looking for "distance" will miss it. I want the field to read as what it is: total distance travelled.

I'll rename it to `distance` in the declaration, the accumulation and the sine call. The field is private and not serialized, so no scene or prefab data depends on its name. It is also unreachable from other classes, which means the rename is limited to this file. I'm leaving the lowercase class name `snake` alone, because renaming a MonoBehaviour would break the script link in Unity. There is nothing new to test. The sway should behave exactly as before: it follows movement, and it freezes when the object stands still.